The VPN service misbehaves across Android versions. Its ongoing notification is always built with a channel id, which is not available before Android O. Its tap action is a pending intent created with no flags, which Android 12 and later reject because every pending intent must say whether it is mutable. Reconnecting on Android P and later asks for the default network callback a second time, and Android refuses a callback that is already registered. When setting up the tunnel fails, the code still tries to hand the tunnel to the core. The VPN should start, notify and reconnect cleanly on old and new Android releases alike.

GetNotification always calls the Notification.Builder constructor that takes the "channel" id. That overload only exists from O, so older devices need the plain constructor, chosen by checking Build.VERSION.SdkInt against BuildVersionCodes.O. The content intent comes from PendingIntent.GetActivity with flags 0, which Android 12 refuses. The notification only opens KeepAliveActivity and nothing fills in the intent later, so PendingIntentFlags.Immutable is the right flag. The keep-alive notification helper in the app has the same two problems and gets the same fix. I keep request code 0 there so repeated calls still reuse one pending intent.

In the tunnel setup, from P onward connectivity.RequestNetwork is called with defaultNetworkCallback on every setup. The setup runs again on reconnect, and the second registration of the same callback throws. I am adding a check on _defaultNetworkCallback == null so the request happens only the first time. I still need to look at how the defaultNetworkCallback property fills that field, and at where the callback is unregistered on stop. If the field is not cleared when the service is torn down, a later fresh start would skip the request.

The catch block calls stopV2Ray(true) and then falls through to sendFd(). The existing comment already admits that vpnInterface may be null or closed at that point. I am adding a return after stopV2Ray. Establish can also return null without throwing when the VPN is not prepared, so sendFd() should run only when vpnInterface is non-null.

Tests should check these cases:
- A notification is built on a pre-O API level and on O or later.
- The pending intent is created on API 31 or later.
- Two setups in a row on P or later do not register the callback twice.
- A null or throwing Establish never reaches sendFd.